When a cell sits under a block generator, a booster or shot that destroys that cell leaves the position in a broken state. If the cell is a layer over another cell, the cell beneath never takes the position back. Destroying a generator-covered cell should work the same as anywhere else: the layer goes, and the cell beneath holds the position and gets its new block.

In CellPosition, SetGeneratorCell removes OnDestroyCellEvent from the DestroyEventHandler of the position's main cell, not from the old generator's. The comment there even admits this: the main cell stays in place but will no longer refill or clear the position when it is destroyed. SetTeleport and SetBlockCatchCell make the same mistake. So on any position that got a generator, teleport or catch cell after its main cell was set, destroying that cell goes unnoticed. A layered cell (lifeCount 1 over a simple cell) is destroyed, but its decoratedCell is never put back into the position. The fix is to unsubscribe the component being replaced. SetGeneratorCell drops the handler from the previous generator. SetTeleport takes the old cell as a parameter, and each SetTeleportCell overload passes the current teleportOut or teleportIn. SetBlockCatchCell uses this.catchCell. That way a replaced component is still unsubscribed, and the main cell keeps its own subscription.

The test builds a board where the middle top-row cell under its generator has cell bank id 3 (one life) stacked over the simple cell. It lets the board settle and checks the layer and its decoratedCell. Then it fires the gun booster at that position, waits for the board to settle again, and asserts that the cell beneath is now position.cell.